Several DLSLogging.Trace calls in the UE control and PCSCF configuration code wrap plain string literals in a needless (object) cast. The casts add noise, hide what is actually logged, and look like a workaround when nothing calls for one. The literal-message calls should read plainly, with the same messages logged at the same points and no change in behaviour.

Today the manual-control early return in two places, the check in ConfigureUEScriptInterface for ScriptOverride being false, and the start of the PCSCF address lookup each call DLSLogging.Trace with a string literal cast to object. A string converts to object implicitly, so the cast does nothing the compiler would not do anyway. It is leftover noise, and the same pattern turns up elsewhere in the project: another Trace call with a literal plus a value, and (double) casts on double literals for the BTS latitude and longitude. So I am doing a small consistency pass, not fixing a fault in this one file.

The one risk is overload resolution. If Trace had a string overload beside an object one, dropping the cast could send these calls to a different method. I still need to look at DLSLogging's signatures to confirm the call either binds to the same method or to one that logs the same text. Here I am only touching the bare literal calls. The PCSCF count line, which casts a concatenated expression, stays as it is. No code beyond the two other files with the same casts should need changing. A test only has to show that each of these paths still writes the same message text to the trace output.